Several identifiers in the character classes are misspelled. The shared rigidbody field is called objectRigidobody2d, and the virtual hooks are AddWeaonBullet and IsSkillEanble. Skill duration getters are spelled GetDuraion. These typos are spread across the base class and every subclass, so the names are hard to search for and easy to get wrong in new code. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

The base Character class declares the protected field objectRigidobody2d and assigns it in Awake. It also declares the virtual methods AddWeaonBullet and IsSkillEanble. LobbyCharacterPlayer, LobbyCharacterEnemy and PlayCharacter all use that field for AddForce calls, constraint changes and velocity resets. In this file, Awake reassigns the field after clearing constraints. The collision handler pushes the character off the walls and the ground with it. AddWeaonBullet is overridden to append to bulletList. PlayCharacter overrides IsSkillEanble and calls GetDuraion on SkillATField and SkillThorns.

This is a pure rename, so every declaration, override and reference has to move together. If I renamed only the base virtual, the `override` keyword on AddWeaonBullet here would stop compiling. That is useful, because the compiler flags any override I miss. Call sites are a different matter. Callers of AddWeaponBullet, IsSkillEnable and GetDuration probably live in weapon, AI and skill code, and they still need a look. Because these names are resolved by the compiler, a reference that is missed is a compile error rather than a silent change, so a clean build is the main check. I also want to confirm that no reflection, SendMessage or serialized name refers to the old spellings. Beyond a successful compile, a test should confirm that lobby characters still bounce off walls and ground with the same force. It should also confirm that adding a bullet still lands it in bulletList.